The GameScreen code is wordier than it needs to be. Its event subscriptions in the awake/setup method wrap each handler in an explicit Action delegate, and the comparator that sorts players by position uses a needless temporary. This is a readability cleanup, and gameplay behaviour must stay exactly the same.

Right now the setup method subscribes BoostChanged, DisplayTrick, DisplayTimeDifference and FirstCheckPointPassed to the static events on Motorcycle_Controller and Checkpoint. Each one goes through an explicit new Action<...> construction. C# method group conversion produces an equivalent delegate, so assigning the method name directly gives the same subscription with less noise. One thing still needs a look: wherever these handlers are unsubscribed with -=, the same short form should be used there too. That removal works either way, because delegate equality compares target and method, but the two sides should match for consistency.

The Array.Sort comparator over players copies user1.frontWheel.position into a local named dif and then compares dif.x. I can compare user1.frontWheel.position.x directly against user2's. The negation stays, so the order is still descending by front wheel x and the furthest player still comes first, which keeps the "2/3" place text correct. A test should pin down that the place ranking and the event-driven UI updates behave as before.